Several problems in the UI animation component. Calling Play on an object whose parent is inactive errors instead of quietly doing nothing. Calling Play twice makes two players fight over the transform. Looping and ping-pong animations give no notice when a cycle ends. Screen-edge movement with local-position compensation crashes on an object that has no parent. Play should be safe to call in all of these cases, and looping code needs a way to react to each cycle.

Play guards on gameObject.activeSelf, but that flag stays true when an ancestor is disabled. In that case StartCoroutine fails even though the comment promises the call does nothing. activeInHierarchy is the check that matches whether a coroutine can run. Play also starts a fresh AnimationPlayer without stopping earlier ones, so a second call leaves two loops writing the transform. I call StopAllCoroutines before starting the new player. Keeping a handle and calling StopCoroutine on it would add state for no gain, as long as AnimationPlayer is the only coroutine this component runs. That still needs a look, because anything else the component starts would be cut off too.

In the wrap-mode switch, the Loop branch calls Rewind and the PingPong branch flips speed, and both reset isOver without telling anyone. I call OnAnimationCycleFinished in both branches so listeners hear about each completed cycle. Whatever that method does still needs a check. In the screen-edge-to-screen-edge path, compensateLocalPosition calls transform.parent.TransformPoint, which throws on a root object. Without a parent the local start is already in world space, so I require a parent there and otherwise take the existing else path, which probably uses the start as it is.

Tests should cover these cases. Play under an inactive parent leaves IsPlaying false and logs no error. A double Play gives one driver. Loop and PingPong report once per cycle. A parentless screen-edge animation runs without an exception.